Under Mono, the duplicate-instance check in the component that runs at startup does not see an instance that is already running. Mono names that process after the runtime (mono-sgen), not after the program, so a second instance starts. The same Mono-aware process lookup that modMain already uses should be available to the other components, so every instance check behaves the same on Windows and Mono.

modMain has a public helper, GetProcessesByName, that matches a process by ProcessName. It also counts a process whose name starts with "mono" when its /proc/<id>/cmdline contains an argument whose file name is InstanceName.exe. ExistingInstance and IsSecondInstanceAvailable rely on it. Elsewhere, CheckForExistingInstance still calls System.Diagnostics.Process.GetProcessesByName with the current process name. Under Mono that name is the runtime's, so the check either misses the program or also matches unrelated Mono programs. The helper sits in a module and cannot easily be reached from that component, so I am moving it into NamedPipeManagement as a Public Shared function. modMain then calls NamedPipeManagement.GetProcessesByName, and CheckForExistingInstance switches to it. Fixing the code in one place beats copying the lambda into each caller. The filter logic itself stays the same.

There are edge cases. Under Mono, CheckForExistingInstance passes the current ProcessName, which starts with "mono", so the cmdline branch looks for a file named after that runtime name, not the program; that call site probably still needs a look. The cmdline split uses NUL, and backslashes are turned into slashes so Windows-style paths match. On Windows the /proc check simply fails and only the name match applies. A test should pin down three things: a Mono process running the right .exe is counted, one running a different .exe is not, and plain name matches on Windows still work.